The death-video scripts are hard to read because their locals have generic names. In the radiation-no-suit-pod death script, the areaContainer object is held in a variable called gameObject, which shadows the inherited MonoBehaviour property of the same name. Common_Sounds is held in gameObject or gameObject2, and the Achievements component is just called component. A reader has to trace each Find call to know what the variable is. I want these locals named after what they hold, across this script and its sibling death-video scripts. Behaviour must stay exactly as it is.

In Start, the script finds Common_Sounds, takes its DefineAllAudioScript and stops all sounds. It then schedules the end handler by name after 11 seconds, so that string and the method name must stay in step. In the end handler it finds areaContainer and Common_Sounds again and stops the movDeathRadiationNoSuitPod video. It deactivates areaVideo and areaMain, shows the English or Russian death screen with its voiceover depending on GlobalVariables.Language, and then asks Achievements on Steam Manager to check achLowerDeckAllDeath with statLD_Death.

The problem is naming only. A local called gameObject hides the component's own gameObject property, so a later reader could assume GlobalVariables is read from this script's object. It is actually read from areaContainer. gameObject2 and component say nothing about what they hold.

My plan is to rename the locals to areaContainer, commonSounds and achievements, keeping the same types and the same Find strings. I considered inlining the Find calls or caching the lookups in fields, but that changes when and how often the lookups happen. It would also touch more than a rename needs to, so I'm leaving that out. The unused getObjectScript local stays too, because removing it is a separate cleanup. One edge case matters: the GlobalVariables lookup must move to areaContainer and not to this object's gameObject property. That is the single place where a careless rename would quietly change which object is read. The Invoke string and the handler name stay untouched.

The same pattern appears in the acid, acid-good and radiation-no-suit-no-pod scripts, so I'll apply the same names there to keep them consistent. Other death scripts probably share the pattern and still need a look. A test should check that after the 11-second end handler runs, areaMain and areaVideo are inactive and that the correct language area and voiceover are activated for English and Russian. It should also check that CheckAchievement is still called with the same two strings.